When a server call fails, the app shows only a generic "unexpected error" alert and throws away the reason the server sent back. Users can't tell why a load or punch was refused. When the server gives a reason, show it. Keep the network-error text for connection failures.

ShowError takes only an ErrorCodes value. It picks AppResources.NetworkError for CONNECTION_ERROR and AppResources.UnexpectedErrorMsg for everything else, then displays that on the main thread. The responses already carry _errorDescription, but the method never receives it. I'll add an optional description parameter that defaults to empty, so existing callers still compile. It overrides the text only when the code isn't CONNECTION_ERROR and the description is non-empty. A connection failure should keep the localized network message even if some description leaks through.

Every page that calls ShowError after a failed fetch needs to pass response._errorDescription. The team-timesheet helper calls pPage.ShowError, so it changes too. The punch view models don't use ShowError, so they need their own fallback: use the description if present, else the old resource string. For team punches, collect the descriptions of the refused items. Tests should pin down three cases: an empty description gives UnexpectedErrorMsg, a non-empty one is shown verbatim, and CONNECTION_ERROR always gives NetworkError.